Each test fixture carries its own reflection helper for calling private handlers and its own timer-driven way of answering dialogs. The copies behave differently: some ignore argument types, and some stop after the first box. Tests should share one consistent way of driving the UI.

In this fixture, Call finds the method by name and parameter count alone and uses Single, so an overload with the same arity makes it throw. Other fixtures carry near-copies of the same helper. One matches argument types but breaks on a null argument. Another uses First on arity only, and each has its own Answer or Modal dialog loop. I want a single static helper class that every fixture imports with using static. Its Call should match on arity and also on argument types, where a null fits any parameter and a by-ref parameter is compared by its element type. That works better than fixing each private copy, because the copies would drift apart again.

In this file the change is only deleting the private Call and adding the using static line. The Field helper stays as it is. The rest of the fixture's calls probably resolve to the shared Call without edits. I still need to check that no call here relied on Single throwing, and that First with type matching picks the same method as before. The tests in this file passing unchanged is the main check.